The stop-streamer path in QiDataModelTPR still branches on the old application-mode names BASIC and TPR_TX. Other parts of the model now key their behaviour on the two TPR modes, C3_TPR and MPP_TPR. Because of that, the 2 s settle wait before stopping, and the choice between the 25W and 15W clear of the previous test case, probably no longer fire for the right host mode. This stop logic needs to follow the current C3_TPR and MPP_TPR modes so it behaves consistently with the rest of the TPR code.

When the streamer stops, the code sets IsStreamerStopped first. Then, if AppMode is BASIC and the host is not in simple mode, it sleeps 2000 ms. Afterwards, if FWAserMsgList has no message with testStatus END, it clears the previous test case. It uses ClearPrevTestCase(true) only when AppMode is TPR_TX and the decoded mode is AUTHENTICATION_25W or MPP_25W. Otherwise it uses ClearPrevTestCase_15W. Sibling code in the TPR model now compares against AppModule.C3_TPR and AppModule.MPP_TPR where it used to compare against TestAssist, CoilRipple, CriteriaTest, MultiPurposePlatform or MPP. This block is the one still on the old names, so the mode checks probably no longer line up with the others.

I intend to map BASIC to C3_TPR for the 2 s wait and TPR_TX to MPP_TPR for the 25W clear. That mirrors the pattern elsewhere, where C3_TPR takes the criteria and test-assist role and MPP_TPR the MPP and coil-ripple role. I keep the simple-mode guard, the decoded-mode checks and the 15W fallback as they are, and update the comments to match. I also want to check that BASIC and TPR_TX have no remaining uses elsewhere in the project. A test should pin three things. First, the sleep happens only for C3_TPR outside simple mode. Second, MPP_TPR with a 25W decoded mode calls ClearPrevTestCase(true). Third, every other combination, including C3_TPR with a 25W decoded mode, falls to the 15W clear.